When a character's hit ends, the state table can send it straight into Healing even if the heal input isn't held and there is no energy for it. A hit character should return to Idle unless it is actually healing. Landing with horizontal input should go to Run.

Right now the transition table probably maps Hit on EndHit to Healing. The HUD test works around this by zeroing player.variables.healAmount before an enemy attack, with a comment saying a hit may end in Healing and heal the damage back. That is a symptom of a wrong transition, not something the test should have to handle. The fix belongs in the table. Healing after a hit should depend on the heal input being held and enough energy being available. Otherwise the character goes to Idle. Because that condition reads energy, the FSM test data needs an EnergyComponent on the game object. Otherwise the guard probably has nothing to query.

In the FSM tests I'll assert that Hit plus EndHit gives Idle with default data, meaning no heal held and no energy. I'll also set HorizontalMovementInput to 1 and assert that Fall plus Land gives Run, so the input-dependent landing branch is covered. Then I'll remove the healAmount save and restore from the HUD test. The energy-gated heal path still needs a check through the "press H" flow that the HUD test already exercises.